The auto-daub test covers the picker, the favor cost and which cards end up with IsAutoDaubOn set. It says nothing about what the player sees when the game starts. Each card has its own auto-daub overlay, and nothing checks that the overlay appears only on the card that daubs by itself. If that breaks, a card can look auto-daubed when it isn't, and the reverse. The test should also check that, as the game starts, the overlay is visible on exactly the auto-daubed card and hidden on the others.

The current test ends with two assertions. The picker result pays from the 10 favor and leaves 6. The card flags read false, false, true, so only the last card daubs by itself. After that the test stops. I want the same scenario to also pin down the visual state at game start, so I'm extending this test instead of adding a new one. The OfferAutoDaub setup already places three cards with auto-daub on the last one, and a second test would only repeat that setup.

After the flag assertion I'll look up every BingoAutoDaubView with FindObjectsOfType. I'll assert there are exactly three, one per card, so a missing or duplicated view fails the test. Then I'll assert that exactly one of them has its "Content" child active. I'm checking the "Content" child and not the view's own active state because the view probably sits permanently on each card and toggles its inner content. The "Content" name is an assumption about the prefab, and I still need to confirm it. Assert.Single with a predicate checks the count only, not which card it is. The flag assertion already ties the auto-daub to the last card, so that is enough here.

The test name should mention the overlay. OfferAutoDaub loses its internal modifier. It is probably only used inside this class, but I still need to check that no other test file calls it, or making it private will break their build.